Chat and protocol lines that end in a bare newline lose their last character, because the reader assumes every line ends in "\r\n". An empty line in the stream makes the reader fail, and text from the local in-game server is turned into ASCII, so accented characters come out wrong. Also, after a failed or dropped connection the socket is not always closed. Lines should arrive intact whether they end in "\n" or "\r\n", empty lines should simply be skipped, and sockets should be closed cleanly on errors.

Today both line loops, the one over the socket buffer and the one over the local inque, call process_line with k - 1 as the end. That cuts the byte just before the newline, which is right only when the sender uses "\r\n". With "\n" alone, "sendmsg fourth" arrives as "sendmsg fourt". With an empty line the end comes before the start, so the count passed to UTF8.GetString is negative, and that probably throws. The local path also encodes inque with Encoding.ASCII before the bytes are decoded as UTF-8, so non-ASCII text is replaced.

I'll have both loops pass k as the end and let process_line remove a trailing '\r' after decoding. That handles both line endings in one place. An empty line then decodes to "", which has no space and is dropped by the existing check. Counting back from the newline to look for a '\r' byte would also work, but it would have to be done in both loops. I'll switch the local path to UTF8.GetBytes so the encoding matches the decoding, and I'll update the doc comment of process_line.

On close, the check on mySocket.Connected skips closing a socket that never connected or has already dropped. It also throws if mySocket is null. Checking for null and then closing fixes both. In the sk3 error handler I'll close the socket before doclose, so a failed connect does not leave one open.

A test should feed "sendmsg fourth\n\nsendmsg fifth\n" over the network and send "sendmsg sixth\n\n" through the local path with islocal set. It should then check that the messages end in "fourth\nfifth\nsixth", with no characters lost and no failure on the empty lines.